When a list attribute receives a new value containing an item outside its allowed range, the change is rejected, but the call still reports success. Callers cannot tell that the value was refused. A rejection caused by an out-of-range item should report failure. Setting an equal list should still report success.

Today the change method, only if `changeValueIsValid` is still true, runs a range check on the items of `newValue` and sets `changeValueIsValid` to false on the first item that fails, then stops checking. It then only replaces `InternalValue` and calls `NotifyValueChanged` when that flag is still true. Whatever happened, it ends with `return true`, and the existing comment admits this hides rejections. The obvious fix would be to return `changeValueIsValid`. But that flag can probably already be false before the range loop, when the new list equals the current one. In that case nothing needs to change, and the call should still count as a success. So I'll track a separate boolean, true by default and cleared only inside the range loop when an item is out of range, and return that instead.

A test should set a range of [0;10] on a UInt16 list holding {1}. Changing it to {1§20} should return false and leave the string as {1}. Setting {1} again should return true. This probably goes through `ChangeFromString`, which I should confirm forwards this result unchanged.